Once the HRP or LRP preview window has been closed, asking to open it again does nothing, because the old model is still being held. Reopening should produce a new window. The same applies to the other sub-windows that open this way.

Right now OpenHrpPreviewWindow and OpenLrpPreviewWindow build a new presentation model only when the backing field is null. Closing a window probably doesn't clear that field, so after the first close the guard keeps failing and the window can't be reopened. I'll widen the guard to also rebuild when the held model reports IsClosed. Other options would be nulling the field from a close callback in each parent, or dropping the guard entirely. The first means touching every close path. The second loses the intended behaviour that a second call does nothing while the window is still open. Rebuilding goes through the HrpPreviewWindow and LrpPreviewWindow setters, so the Constructed callback and the Changed notification should fire again for the new model. I still need to check what happens to the old instance when it's replaced.

The same one-condition change belongs in every Open*Window method that follows this pattern: the confirm, progress, frame size, print, layout, paper size, CRP windows and so on. That keeps them all consistent. I also need to confirm that IsClosed is available on the shared presentation model base and is set when a window closes. Tests should cover three things. First, open, close, then open again gives a new instance and raises the changed event. Second, calling open twice while the window is open keeps the same instance. Third, the very first open still works when the field is null.